Several scene-builder classes each carry their own copies of the helpers that create a child object, a text mesh, and a hidden tweened panel. The copies have drifted: only one tolerates a null parent. Everything should share one version that behaves the same everywhere.

MenuScene keeps private static Child, Text and Panel helpers. LevelHudScene, PlayerScene and HiddenObjectScene each define near-identical Child and Panel helpers, and LevelHudScene also has Text. They differ on one point. PlayerScene's Child skips parenting when the parent is null. MenuScene's version and the others assign parent.transform unconditionally, so they would throw on a null parent. The Panel copies write the hidden position as new Vector3(0, 1000, 0), while MenuScene uses its Hidden field, which holds the same value.

I make MenuScene's three helpers public and fold in the null-parent guard, so PlayerScene's callers keep working. Then I delete the other copies and add a `using static MenuScene` to each class. HiddenObjectScene exposed Child and Panel publicly, and the tests that import it statically now also need `using static MenuScene`. Any other caller reaching these helpers through HiddenObjectScene or LevelHudScene by name still needs a look.

A test should check two things: Child with a null parent returns a root object, and Panel starts at the hidden position.